The check that decides whether a client and the server share the same network prefix gives wrong answers. Different addresses such as 192.1.23.x and 192.12.3.x are treated as the same network. The prefixes should be compared octet by octet, so only truly matching networks count as a match.

In the branches for addresses whose first octet is below 192, and for those up to 223, `_clientStr` and `_serverStr` are built by joining the octets' `ToString()` values with no separator. These strings are probably compared later to decide whether the prefixes match. Joining digits this way is ambiguous. 1.23 and 12.3 both become "123". In the three-octet branch, 192.1.23 and 192.12.3 both become "192123". So different networks can look equal.

The smallest fix is to put a "." between the octets. Each prefix then reads as dotted notation, and numbers with different digit splits can no longer collide. I could compare the `ipint` and `ipint1` elements one by one instead, but that would mean restructuring how the two strings are used afterwards. Tests should cover three cases: that 192.1.23.x and 192.12.3.x no longer match, that the two-octet case with 1.23 and 12.3 fails, and that identical prefixes such as 10.1 still match. The earlier branch and the final `return false` are untouched, and the earlier branch probably uses a single octet, so it needs no separator.